In the generated document, boolean-style image columns always show the unchecked tick image, even when the value is true. Checked values should show the checked image in both places where these columns are drawn. Also, one path that writes a row item's text probably isn't being counted with the other row items, and should be.

For ImageUrl columns, both drawing paths pick the tick image with "v1" or "v0" depending on whether the formatted text contains "True", compared case-insensitively. The comment beside the first site explains the flaw: FormatText turns ImageUrl values into box characters, so the text is never the word "True". The test always fails and every cell gets "v0". Since `stext` and `text` are both the formatter's output, I'll match the checked box character "☑" exactly in both places and treat anything else as unchecked. Matching a raw boolean again isn't possible here, because only the formatted text is at hand at these points. An exact match means that if the formatter ever pads the character or uses a different checked glyph, it falls back to "v0". I still need to check that FormatText really returns the bare "☑".

Separately, the branch that writes text via WriteText for `children.First()` doesn't increment `rowitemcount`. It probably should, as other item writes do. Tests should pin that a true ImageUrl value gives the "v1" image and a false one gives "v0", in both the nested-component path and the direct-column path.